When a cell logic formula holds references like "Rch1.1" and "Rch1.12", the conversion to "G<bit>:<cell>" form corrupts the longer reference. Replacing the shorter text also rewrites the start of the longer one, so the converted formula comes out wrong. Each Rch reference needs converting exactly once, at its own position, so the evaluated rules stay correct.

Right now the loop walks the regex matches taken from the original strFormula and calls sb.Replace with each match's text. StringBuilder.Replace swaps every occurrence, not just the one at the match. So "Rch1.1" also hits the first six characters of "Rch1.12" and turns it into "G1:12". When the loop then reaches "Rch1.12", that text no longer exists and nothing is replaced. The comment above the call already admits this.

I'll replace each match by position instead: remove match.Length characters at match.Index, then insert the G text there. The replacement length differs from the match length, so any later index from the original string would shift. Walking the matches in reverse (Cast<Match>().Reverse(), which needs System.Linq) keeps the earlier positions valid. Repeated identical references, like two "Rch1.12", each still get converted. A test should cover "Rch1.1" alongside "Rch1.12" in both orders and expect "G1:1" and "G12:1". The step after this also matches against the original string, which probably needs a look too.